A few local variables and one field in the engine code have names that mislead about their type or purpose. An out parameter from the SMS ticket creation is just called Is. An integer chunk size, and a long holding a file size, both carry an "s" prefix, which elsewhere means string. Rename them to follow the prefix convention so the code reads honestly. Behaviour must not change.

In the SMS login path, the out value from GWsSession.CreateSMSTicket goes into a local named Is, which says nothing about what it holds. I'll call it sSmsTicket, since it is a string ticket. In the chunked download branch, _sChunk is an int. It is read from ChunkDownloadSize and scaled by 1024*1024 when it is greater than 0 and less than 21. Otherwise it falls back to 2097152 before being passed to GWsIO.GetDataNext. The "s" prefix there suggests a string, so I'm renaming it to _nChunk. The same mismatch exists in another class, where the long backing field m_sFileSize becomes m_nFileSize. That class's property getter and setter change with it, so the public surface stays the same.

These are purely local renames. The bounds check, the fallback value and the call arguments stay exactly as they are. I'm only touching names whose prefix contradicts their type, not sweeping the whole codebase. No new tests are needed beyond confirming that the build succeeds and chunked downloads still request the same sizes.